The Gantt chart data grid is supposed to behave like Microsoft Project, with a task grid on the left and the bars on the right. Today it is an ordinary DataGrid. It shows no chart beside its rows and has no default task columns. It does not keep the rows' scrolling or heights matched to the bars. It cannot add extra values through the Copying event when cells are copied, and it cannot export the grid and the chart together as pages. Its visible-items converter also keeps every old collection subscribed each time the source changes.

Right now the class declares itself a DataGrid that implements IGanttChartView, and the part I am working in holds only the value converters. VisibilityItemsConverter subscribes to CollectionChanged and ItemPropertyChanged on every Convert call and keeps only the latest collection. Each time the bound source changes, the earlier collection stays subscribed and keeps notifying a list nobody shows. So I unsubscribe from the previous items before taking the new value. That is a small fix, and the rest of the work depends on it, because I am about to bind the grid's ItemsSource through this converter.

The central decision is that the grid owns an embedded GanttChartView and does not duplicate its scheduling. The chart holds the items. I set its MainGanttChartView to this grid before any item is managed, so the items take the grid as their view. The grid's Items and the scheduling members such as working week, day times, item heights and effort calculations just forward to the chart. The grid's ItemsSource comes from the chart's ItemsSource through VisibilityItemsConverter, so the rows are the visible items in chart order. For that reason I turn off adding, deleting, sorting and auto-generated columns, since any of those would break the one-to-one pairing of rows and bars. IsReadOnly and the header height are bound across so both halves agree.

The chart needs somewhere to live in the template, so I declare a GanttChartViewContainer Decorator part. An element can have only one parent, so on re-templating I detach the chart from the old container first. To keep scrolling aligned, I listen to ScrollChanged, including handled events, from both scroll viewers and mirror vertical offsets between them. That only works if the grid scrolls by pixels, which the style has to ensure. The echo stops on its own because the second change arrives with a VerticalChange of zero. I also bind each row container's height through RowHeightConverter, so individual item heights match the bars, and bind its font weight through BoldConverter on HasChildren.

Copying is the awkward part. DataGrid builds the column headers row before the data rows, but extra header values come from Copying handlers that run per item. So when I get the headers row, I copy the selected rows in row order until a handler sets extra header values, keep that first set, and cache the row results by item. When the data rows come through later, they reuse the cached content. If headers are not copied, each row is copied directly. The cache is cleared in a finally block in OnExecutedCopy, so a failed copy cannot leak stale rows into the next one.

For export, the width is the visible columns in display order followed by the chart's computed width. The vertical page count comes straight from the chart. I render the column cells on a Canvas, with headers drawn last so they sit over a row that began on the previous page. I then draw the chart's own export bitmaps moved right by the columns' width, clipped to the page. Edge cases to watch are a page that lies wholly inside the columns, a page that lies wholly inside the chart, and tiny page heights, where I keep the rows height at least 1.

Tests should pin down several things. Swapping the source detaches the old collection. The visible rows match the chart's order when items collapse. Scrolling either side moves the other. Row heights follow the individual item heights. Copying with headers on and with headers off gives matching extra columns. Export page counts are correct, and the column rows line up with the chart rows across page breaks. That last point needs a check against how the chart divides rows into pages.